When a Windows-print profile asks for several copies, report mode prints only one, always numbered as copy 1. Each requested copy should print in full, from the first row, under its own copy number, so that a two-copy profile produces one "Original" and one "Duplicate". A preview image used only for sizing should also be released afterwards.

Right now the report-mode branch works out NoOfCopy, forcing it to 1 in the case just above the call. It then calls ObjReportprintView.WinDotMatrix once, with a literal 1 as the copy number, so NoOfCopy is never used and every extra copy is lost. I'll wrap the call in a loop that runs NoOfCopy times and passes attempt + 1, so each copy gets its own number and description. Calling WinDotMatrix again on the same object looks risky. The engine probably keeps its row position and page state, so a second copy could start where the first ended. Reusing it would also need a reset method that may not exist. So for each copy I'll take a fresh engine from ClsReportPrintPreView.Instance(). Whether Instance() really returns a new object rather than a shared one still needs a look.

Separately, in the preview code an image is loaded only to size cntrl to its Width and Height. Nothing keeps a reference to it, so I can dispose it once those two values are read.

A test should set PPH_NoOfCopy to 2 on a Windows profile and print in report mode. It should expect two outputs, both holding the bill and its line, with exactly one marked Original and one marked Duplicate.